The casting helpers in GALDALOR.Sesam.Converters.Common (CastValue, TryGetAndCastAsNullable, TryGetAndCast) can only be called as static methods with the value or array passed as the first argument. This makes converter code verbose. They should be callable fluently on the object or object[] itself, e.g. data.TryGetAndCast<int>(3), with unchanged behaviour.

Right now CastValue returns defaultValue for null and otherwise casts directly, so a wrong type throws InvalidCastException. TryGetAndCastAsNullable returns null when the index is at or past the end of the array and otherwise goes through CastValue with a null default. TryGetAndCast starts with the same length check. All three take their source as an ordinary first parameter, so every call has to name the helper class and pass the row in. I'm adding "this" to those first parameters so they become extension methods. Existing static calls keep compiling, and the bodies stay the same, including the negative-index throw.

CastValue now extends object, which puts it on every type in IntelliSense wherever the namespace is imported. That's noisy, but it reads well. The enclosing class has to be static and non-generic for this to compile, so I need to check its declaration. I'll probably also update the converter call sites to the fluent form. A test should confirm that the extension calls match the static calls for the past-end index, null values and mismatched types.